Two TaskManager tests create their "Tasks" object inside a BootedGame. Once the game runs, it unloads the splash scene that the new object lands in. The manager and its recorded tasks can be destroyed partway through the test, which can make the tests unreliable. The object needs to survive the scene change, the way the Kernel does.

Both tests build a new GameObject "Tasks" inside a BootedGame, add a TaskManager, and attach RecordedTask components. A new GameObject belongs to the active scene, and while the game boots that is the splash scene. When the running game moves on to the game scene, the splash scene is unloaded and takes the manager and its tasks with it. What the record list captures then depends on when the unload happens rather than on TaskManager behaviour. The background test in the other file will be reworked along the same lines: it will wait for the game scene's TaskEnableInactivityCheck before relying on state.

The simplest fix is to call Object.DontDestroyOnLoad on managerObject right after creating it. That puts it beside the Kernel, which also lives outside the splash scene. An alternative is to wait until the game scene loads before creating the object, but that couples these tests to boot timing they don't care about. Both tests get the same line and a short comment explaining why. The assertions on the record order stay as they are. The tests should still pin down that order, now without the scene unload interfering.